The scanner data code no longer builds against the current imaging and Acapella libraries. It refers to imaging modes by several names that no longer exist: BF, FL, Brightfield, BrightField, Fluorescence and Color. The modes are now im_Brightfield and im_Fluorescence. It also reads script results through a 2D-array accessor that is gone, and checks masks with a pixel-threshold extension that is no longer available. The code needs to compile again with exactly the same behaviour: the same brightfield/fluorescence decisions, the same script variable reads, and the same "Unable to find sample." failure on an empty mask.

The coverslip and sample finding code picks its path from an EImagingMode value. Coverslip finding hard-codes brightfield as a const and then branches on it to decide whether the mask keeps the overview's extent or rebuilds it from the search mask's pixel size. The two FindSample overloads fix brightfield for the RGB overview and fluorescence for the ushort overview. The fluorescence path passes fluorescence straight into the script call. GetTypeOfImageAsString returns "FL" for any mode other than brightfield and "BF" otherwise. Every one of these uses the short names BF and FL, and those names no longer resolve.

The cause is that the enum now exposes only im_Brightfield and im_Fluorescence. Across the project the same two modes were spelled inconsistently: BF, Brightfield, BrightField, FL, Fluorescence, and in one place Color, used where the brightfield branch is meant. Those spellings now point at members that do not exist. The Acapella container's Get2DArray<T> has also become GetArray<T>. Its results are still assigned to byte[,] (and to a float array in the normalisation helper), so I'm relying on it returning the same two-dimensional shape. The per-image AnyPixelsAboveThresh extension is gone too, and the check now lives on Inspect as a static method.

I could keep the old names alive with a local extension named Get2DArray, or with constants that alias the old enum names. That would hide the mismatch rather than fix it, and leave two vocabularies for the same concept. Renaming every use to im_Brightfield and im_Fluorescence makes the spelling uniform. I'll also update the comment that names the script accessor so it mentions GetArray, since it warns that the names must match the variables in FindCoverSlip.lasx.

There are a few edge cases. The threshold call needs an explicit (byte)0, because the literal would otherwise be an int and generic inference against a byte[,] image would probably fail or pick the wrong overload. The semantics must stay "no pixel above zero means throw SampleFindingException". GetTypeOfImageAsString must keep its "anything not brightfield is FL" default, so I keep the != comparison rather than testing for fluorescence explicitly. The script variable names "EstimatedMask" and "SampleMask" must not change.

The rename reaches well beyond this file. Task conflict filters, MAF region type selection, protocol defaults and deserialisation, the focus sharpness threshold, and the protocol restore helper all use the old names and need the same treatment. The Color comparison in the focus-filter code has to become im_Brightfield, and I should check that brightfield really is the mode its comment about colour names intends. Some using directives there probably become unused and can go. Range<double> may now need its constructor instead of an object initialiser, which is worth a look wherever ranges are built.

Tests should pin down the behaviour the rename must preserve:
- GetTypeOfImageAsString returns "BF" for im_Brightfield and "FL" for im_Fluorescence.
- An all-zero mask still raises SampleFindingException with "Unable to find sample.", while a mask with a single nonzero pixel is returned.
- The brightfield coverslip path keeps the overview extent.
- The arrays read back from the container keep the dimensions the script produced.